The computer sort configuration section has constants whose names do not match what they hold. The "then by" item key is named OS, and the sort-order key is named SortField. Anyone reading the report code or the tests is misled about which setting is being read or set. The names should describe the settings they refer to. Stored keys and behaviour must not change.

ComputerSortSection declares public string constants that serve as item keys. SortFieldIndex and GroupField match their values. OS holds "SecondarySortField" and SortField holds "SortOrder", so the names say nothing true about their content. The constructor passes these keys to AddItem for the "then by" combo and the ascending/descending combo. The report reader uses them too, through ReadIndexBool and ReadInt, and so do the sort tests. In the report reader a line reading ComputerSortSection.SortField into sortDescending looks like a mistake. I'll rename the two constants after their string values, SecondarySortField and SortOrder.

The values stay exactly the same, so saved configurations keep their keys and still load. I could have renamed the strings to fit the old identifiers, but that would break stored data. Because the constants are public, every reference has to change with them: the report support code that reads the section and the test that drives the form. Other users of the constants probably exist and still need a search. The existing sort tests should keep passing with no change in behaviour. That shows the keys still resolve to the same items.